Several typed accessors on the DLWLOLicensingRoleRequirementsSummaryEntitledView record class name their empty-record fallback local `common_variable`. The name says nothing about what the variable holds, and sibling licensing view classes are being tidied to use descriptive locals. These accessors should read the same way, with names that make the "return an empty record with a null cursor" fallback obvious, and their behaviour should not change.

Each of the three accessors near the end of this class does the same thing. When the first branch does not apply, the else branch builds a new DLWLOLicensingRoleRequirementsSummaryEntitledView, calls SetNullCursor on it, and assigns it to result, which is returned. The local is called `common_variable`. It reads as if it were a Common, when it is really the typed empty placeholder record. Nearby view classes are dropping opaque names such as `v__Result`, `v__Record`, `__tmp_ret` and `__tmp_var_0` in favour of `record` and `returnValue`. So I want a name here that says what the object is for, and `emptyRecord` fits.

I am only renaming a block-scoped local in each else branch. I am not merging the three methods into a shared helper, even though they repeat the same pattern. That would change the structure and widen the review for no real gain. I am leaving the first branch and the `result` variable alone. The new name must not clash with anything else in those blocks, and it probably doesn't, since the old local was the only declaration there. A test should check that when the fallback path runs, each accessor still returns a non-null instance of the view type with a null cursor.